When several connectivity targets are selected together in the profile editor's connectivity grid and deleted, the grid's selection handler can run while rows that are still selected no longer have an item behind them, so deleting a multi-row selection is fragile. The delete should remove every selected target cleanly, and the form should show the selection that remains afterwards. There is also no test that a profile's ping targets, signal and 802.11 settings, ACL choice and both passwords survive a save and reopen, and one is wanted so these paths stay working.

PingsDelete already avoids one trap. It collects the selected ProfilePingInterface items into a list before removing any of them, because removing an item from the bound list changes the grid's rows while they are being walked. After the removals it marks the profile altered. If rows remain and none is selected, it selects the last row. What it does not guard against is cdgvConnectivity_SelectionChanged. That handler stays attached the whole time, so it probably fires while rows are being removed. At that moment a row that is still selected may have lost its bound item, and the handler would then be reading a target that is gone.

AccessPointDelete handles the same problem by detaching its selection handler during the delete. I mean to follow that pattern rather than teach cdgvConnectivity_SelectionChanged to put up with rows that have no item. Keeping the two delete paths alike is easier to reason about. A null check inside the handler would also hide real mistakes elsewhere.

So the handler comes off before the collection starts, and it goes back on after the removal, the altered flag and the fallback selection. Then I call it once by hand, with a null sender and empty EventArgs, so the detail controls show whatever row is now selected. If the grid ends up empty, that one call still runs. The handler probably copes with no selection already, but I should check it. The early part of the method must not return between the detach and the reattach, or the handler would stay detached for good.

The test should make that path run. It adds a named target with a valid port of 8080, and checks that a port of 70000 is refused with an error message box while the ping keeps 8080. Next it adds two targets, old1.example and old2.example, selects both rows together, and deletes them. The profile must then hold no target whose name starts with "old".

To cover the round trip, the test also changes the green signal level, the TX probes checkbox and the authorized ACL radio button. It sets a new profile password and a new network password. It saves, asserts that isAltered is false, and closes the form. On reopening, exactly two password prompts should appear, and the port, the signal level, the probes state and the ACL choice should all read back the values that were set.